Every time the invite-friends dialog is shown, its scrollable friend list gets taller, because each showing adds row height on top of the height left from the last showing. Showing it again should give the same height as the first time, as the friend list dialog already does.

In the invite dialog, each invitable friend row adds 35.5 to the slideArea RectTransform's sizeDelta.y, starting from whatever height is already there. Show calls ClearListAfterLogout, which destroys the rows and empties invitableFriendItemList and selectedFriendsList. It never touches the content height, so the height keeps climbing with each showing. The simplest fix is to reset sizeDelta.y to zero in ClearListAfterLogout and keep x as it is. That also covers the logout path. I won't compute the height from the friend count instead, because the per-row increment is where rows actually get built, and leaving it there keeps the two in step. I'm also updating the comments: the growth starts from the zero that Show begins with, and the clear method now resets the height.

The existing test already shows FriendListDlg twice and checks that its height is stable. I'm extending it to also show InviteFriendsDlg twice and assert that its slideArea height matches across both showings. That covers the regression where the height grew by one more 35.5 for each row on every reopen.